Across the ITPlanSolution handlers, exceptions caught in event methods are recorded on the diagram's or object's ErrorState with inconsistent AppError values. Some handlers pass AppError.Failed and others pass AppError.ET_INTERNAL. As a result, the same kind of failure gets a different classification depending on which handler caught it. We want every one of these catch blocks to record the exception with one common error value, so that error reporting and anything reading ErrorState treat handler failures uniformly.

In this file, every handler wraps its work in a try block. Each catch passes the exception to aDiagram.ErrorState.Set with AppError.Failed. Sibling handlers do the same thing with AppError.Failed or with AppError.ET_INTERNAL, in a few different call styles: some cast to AppError explicitly, some go through anObject, aView or a cast to AlfaPresentationObject. Nothing about these failures differs by handler. All of them are unexpected exceptions inside an engine callback that get swallowed and recorded rather than propagated. So the split between Failed and ET_INTERNAL is accidental, not meaningful. I'll point every one of these catch blocks at AppError.Error. That keeps the existing record-and-swallow behaviour exactly as it is and only changes the classification passed to Set.

I'm not touching Failed or ET_INTERNAL in the AppError definition itself. Code that compares ErrorState against those values still needs a look, because after this they probably won't be set from these handlers. The edits are mechanical across the files, and one file also drops a using for AlfaUtils.PresentationUtils.Widgets that it no longer appears to need. A test should raise an exception inside a representative handler and check two things: the exception does not escape, and ErrorState holds the exception with AppError.Error.